When a category is deleted from the media library tree, the item list keeps showing the deleted category's items. Afterwards it should show the parent's contents, so that a later item selection returns the right files to the host.

In the category delete handler, the code removes the category through mediaManager.DeleteCategory and then drops selCatNode from parentNode.Nodes. After that it does nothing with the selection. On Mono the tree does not select another node when the selected one goes away, so no selection-change event fires. The list is never refreshed and still holds items from a folder that no longer exists. SelectedFileNames would then return paths from those stale rows. The fix is to set categoriesTV.SelectedNode to parentNode right after the removal. That goes through the normal selection path and reloads the list from the parent. I prefer this to clearing the list by hand, because the user also lands somewhere sensible.

The existing delete test needs extending. I import r.png at the root and a.png into Trips, then delete Trips. The test should check that the root node is selected and that the list shows only r.png. It should also check that selecting r.png gives the root path through Centre.SelectedFileNames.